The syntax node classes in this file still use the old value, kind and element-list types. The rest of the compiler has moved to its own expression, access-level and position types. Because of this mismatch, the parser and later passes cannot put an expression into a value holder, cannot set a node's access level, and cannot hand a declaration's children, parameters and attributes on without converting them. I want these nodes to use the compiler's current types directly, with the same property names and the same behaviour, so that code which fills and reads these nodes builds and works.

Right now the file defines several node classes. ValueHolderNode and ValueNode each wrap one ValueBase. KindedNode, NamedTypedNode and DeclarationNode carry a NodeKind that defaults to NodeKind.Default. DeclarationNode also owns three ElementList instances, for Children, Parameters and Attributes. It creates them in its constructor and exposes them through getters only, so its doc comment promises they are never null and are only changed in place. The file has no using directives, so every type it names has to resolve from the global namespace.

The need is type alignment. The compiler now works with ExpressionNode for values and AccessLevel for a node's kind. These nodes still say ValueBase and NodeKind, so whoever builds or reads them has to convert back and forth or fails to compile. The list type the compiler expects for the three declaration collections is SourcePosition. That name is unclear for a collection, so I need to confirm that it really is the list type the consumers of Children, Parameters and Attributes use, and not a position record that happens to share the slot.

I will change the field and property types in place rather than add parallel properties or adapters. The classes are plain holders with trivial getters and setters, so keeping the property names Value, Kind, Children, Parameters and Attributes means callers only see a type change, not a renamed API. Wrapping the old types would keep two representations alive and leave the conversion burden where it is. I also add using directives for Prirara.Compiler and for a namespace named ڄ, which is probably where some of the new types live. That second name is unclear, and I should check which of the types actually resolves from it.

Some edge cases come from defaults and construction. The kind fields have to keep an explicit default, so AccessLevel needs a Default member, and I should confirm it means the same thing NodeKind.Default did. DeclarationNode's guarantee depends on SourcePosition having a public parameterless constructor and being a mutable reference type. If it were a struct, the getter-only properties would return copies, and in-place changes through Children and the other two would be silently lost. The value fields start out null as before, and I am not changing that.

Other places that need a look: everything that assigns to Value on the two value nodes, everything that sets or compares Kind against NodeKind members, and any code that adds to or walks the three declaration collections. All of these probably need their types updated. Other node classes elsewhere in this file, such as ProcPtrHolderNode and EmptyNode, may also hold old types, and I should check them so the file is consistent.

A test should build a DeclarationNode and check that Children, Parameters and Attributes are non-null, that adding an element through each property can be seen through a later read of the same property, and that the three collections are separate instances. It should also check that a fresh KindedNode, NamedTypedNode and DeclarationNode report AccessLevel.Default, and that an ExpressionNode assigned to ValueHolderNode.Value or ValueNode.Value comes back as the same reference.